The command builders in the phone settings class (SelPhoneSwitchSta, SelPhoneNum, SetPhoneNum, SetDialMode, SendCidAlarm and the rest) keep the payload bytes in locals named "Context" or "ContextList". The comments and the protocol call this part the frame's content, so the names mislead anyone reading how frames are built. These locals should be named after what they hold, matching the comments, while every frame sent stays byte-for-byte the same. The goal is code that is easier to read and check against the protocol, with no change in behaviour.

Every public command method in this class follows one pattern. It builds the payload, either as a byte array or, where several fields are joined, as a List<byte>. It passes that payload with an op code to GetCmdBytes: 0xDD for queries such as SelPhoneSwitchSta, SelPhoneNum, SelDialMode and SelDialCount, and 0xCC for settings and actions such as SetPhoneNum, SetDialMode, SetDialCount, SendCidAlarm, ResetPhoneSwitch and RestartPhoneCid. It then sends the result through TcpClient_CS.SendNet485Cmd to terminalIP on DSTPORT. The payload local is always called Context or ContextList.

That name is the whole problem. "Context" suggests state or environment, not the bytes of a frame. The comments beside the code already use the right word. In SetPhoneNum the comment says the content is the index, 18 phone bytes, 4 user bytes and 4 number bytes, 27 bytes in all, so Len is 33. A reader has to connect "Context" in the code with "content" in the comment and the protocol. Naming the locals Content and ContentList removes that step. It also fits the wider cleanup of unclear names, such as the reply handler moving from pt and ss to TransData and DataBuffer.

I am keeping the rename to these locals. I could also rename the parameter of GetCmdBytes, or fold the repeated build-and-send pattern into a helper. The parameter name probably needs a look so it reads the same way, but changing it is a separate matter. Reworking the methods would mix behaviour-neutral cleanup with structural change and make the work harder to review. A straight rename of locals inside each method body has no effect outside the method. The compiler catches any use I miss, because a leftover Context would no longer resolve.

There is little room for edge cases, but a few things need care. Each method must keep exactly the same bytes in the same order: the single selector byte for the query methods, 0x10 or 0x11 followed by the value for the dial mode and count setters, 0x08 for SendCidAlarm, and 0x06 followed by 0x08 for ResetPhoneSwitch and RestartPhoneCid. In SetPhoneNum the order must stay NumberIndex, then PhoneNumByte, then CidUserByte, then CidNumberByte. Only the list's name changes, not the Add and AddRange calls. The existing comments stay as they are because they describe the content, not the variable. The note that ResetPhoneSwitch and RestartPhoneCid send an identical frame is still accurate after the rename, since neither payload nor op code changes.

Nothing outside this class refers to these locals, so no caller needs to change. Still, I want to search the project for other builders that use the Context naming for frame payloads so the convention ends up the same throughout. That search needs doing rather than assuming.

A test should show that the rename changes no output. For each command method, capture the frame passed to SendNet485Cmd, or call GetCmdBytes with the same op code and payload, and compare it byte for byte with what the method produced before. SetPhoneNum matters most here because its content is assembled from several pieces and its length fixes the Len field. A fixed index, phone number and CID strings should give the same 27-byte content and the same full frame. The dial mode and count setters should still put the selector byte before the value.